Several things go wrong once the player resets with Space or the reset button. The camera views, the radio, the engine's fuel use and the smoke trails can keep serving the aircraft that was replaced rather than the new one. Some camera views also do not get back the main camera's own field of view. Separately, the landing light's spot does not sit on the ground when the aircraft is just off it, and pressing `g` on the ground should leave the gear down, as the button does. Everything should follow the current aircraft so that a reset behaves like a fresh start.

Today the camera test flies a fighter_15, opens TabCameras, clicks btnCamera three times and checks that the tower view comes back to the same spot. It never resets first, so it cannot catch a camera system that still points at the old aircraft. The lights test only reads the world after opening TabLights, and the comms test never resets at all. My working guess is that the cameras, radio, engine and trail logic each take their aircraft once at start-up and never pick up the replacement after a reset. I still need to confirm that in the game code, along with whether the old aircraft's trail manager is destroyed along with it.

I prefer making each system follow the current aircraft when a reset happens. Patching the symptoms one view at a time would be simpler, but it would leave stale state elsewhere. I will extend the existing tests rather than add new ones.

For cameras, I will press Space and wait before recording the tower position. After one btnCamera click, the main camera's field of view should lie between 39 and 41. The cycle back must still return the tower to the same position. For the landing light, I switch it on, set throttle with Alpha0, and drag to lift the aircraft just off the runway, then assert it is above 3. The LIGHT_FAROL/Floor spot should lie between -0.5 and 1 in height, that is, on the ground.

The other tests need to cover the rest. After a reset, the radio should talk about ailerontrainner, and the new engine should burn fuel, so FuelLeft drops over six seconds. After the reset button, one frame on, exactly one TGTrailManager should exist. On the ground, `g` should leave GEAR_STATE at GEAR_DOWN. Each test should also keep ExceptionCount at zero.